The compensation helpers and several collection classes carry casts that do nothing: a float cast on a value that is already float, and IEnumerator casts on list enumerators. They add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

VerticalCompensation takes bladeWith as a float, so casting it to float again is a no-op. The expression already does floating-point division and matches the comment: blade 300 gives 0.75 plus the pen width, and equal coordinates give 0. HorizontalCompensation has the same cast. Its signature probably also declares bladeWith as float, but I need to confirm that. If it were an int, dropping the cast would turn the expression into integer division, and blade 300 would then give 0 instead of 0.75. Only if it is float can I drop the cast and leave the result unchanged.

The same cleanup applies to the collection wrappers whose GetEnumerator returns the list's enumerator with an explicit IEnumerator cast. The list enumerator already implements IEnumerator, so the implicit conversion is enough and the items enumerated are the same. A test should check that blade 300 gives 0.75 plus the pen width when the coordinates differ, that the result is 0 when they are equal, and that enumerating each collection still yields its items in order.